The game-scene tests each carry their own copies of the same plumbing: booting and loading the game scene with saved data set first, adjusting Kingdom City's tile lists before the level starts, finding objects by name, reading a label's text, finding the player, listing live components, and waiting until a condition holds. The copies have drifted. Some search only active objects and some do not, and the hazard filter is a hand-kept list of tile names. Each test class should use one shared setup and one shared set of queries, so that every suite boots and inspects the game the same way.

In the Motor City tests, Play boots through TestKit, saves Motor City as the current world, loads "game_scene" and waits 1.2 seconds. Obj picks the first live object with a given name, and the player comes from FindGameObjectWithTag("Player"). Label text is read through GetComponent<UILabel>. The street-train lane and the special-event road are found by scanning every live object with no active filter. The game-over wait is a loop of up to 100 steps of 0.1 seconds. GameSceneTests and GameHazardsTests each have their own Player, Live<T>, Play and label readers, and the hazards suite has its own Until. None of these copies agree exactly. GameSceneTests reads labels with GameObject.Find, which only finds active objects. Its PlayCity and the hazards Play repeat the sequence of LoadScene, arrange, one frame and the 1.2 second wait. The hazards Plain filter also depends on a fixed list of names: kc_railRoad, kc_spikeTrap, and the others.

So the cause is duplication, not a single bug. Because each suite repeats the boot-and-play sequence, a fix to the timing or to the arrange hook has to be made in three places. The name list stops matching the moment a new hazard tile is added. I want TestKit to own this. Load gets an optional callback that runs after the scene loads and before the first frame. PlayGame builds on it: Boot, the optional save-data action, and an optional arrange on Kingdom City's GameManagerScript, reached through GameHeadManager. After those it waits the same 1.2 seconds. TestKit also gets Hazard, Player, Obj, Live, Label and Until. PlayCity in GameSceneTests becomes PlayGame with an arrange that strips hazards. The hazards suite calls PlayGame directly with its arrange.

I could have lifted just one suite's Play into TestKit as it stands. But the Motor City flow takes no arrange, while the hazards flow takes no save-data step. A single entry point with two optional arguments covers both and keeps the call sites short. For Hazard, I prefer the rule the scene suite already uses over the name list: a tile counts as a hazard if any MonoBehaviour on it or its children is something other than GroundTile, RoadManager or GameResourceManager. That rule also catches power-up tiles like kc_road_PWR, which the list named by hand. It needs a check that Plain in the hazards suite still leaves the same ordinary tiles.

There are a few edge cases. Obj should keep searching every live object, active or not, because the Motor City test asserts that KingdomCity is inactive, and GameObject.Find would not return it. Live<T>, taken from the other suites, probably filters on activeInHierarchy. That means the Motor City lane and road lookups now only see active ones. I think that is the intent, since an inactive pooled tile is not on screen. Still, the StreetTrainManager lookup needs a look to make sure an active lane exists right after PlayGame. Until counts frames against EngineHost.FrameStep rather than 0.1 second waits, so a 10 second limit keeps roughly the old bound of 100 × 0.1 seconds.

Several things in Motor City change together. Play shrinks to a PlayGame call that sets the world, Audio goes through TestKit.Obj, and the score and best-score reads use Label. The player lookups use TestKit.Player, and Player.gameObject gives the object the eagle test needs. The game-scene and hazards suites drop their private Player, Live, Until and Play and switch to the TestKit versions. Other suites that call TestKit.Load with one argument are unaffected, because the callback is optional.

The tests should pin the same behaviour as before, so that the refactor shows up only as less code. In Motor City, the level and its start tile must be active and Kingdom City inactive. Tiles must start with "mc_", the clips must be right, and one tap must move the player one Step with the score label at "01". The tram speed range and the emergency vehicle parent must hold. The eagle run must still end with the panel showing, "Best Score 01", and a saved score of 1.